The bounds checks in the protocol classes wrap every literal limit in an explicit cast, such as comparing a byte against a byte-cast 11 or a uint against a uint-cast 4294967040. These casts add nothing, make the clamping setters and the IsValid… methods harder to read, and are likely flagged by code-style analysis. I want these comparisons to read as plain comparisons against the literal limits. Clamping and validation must behave exactly as they do now for every input, including the boundary values, so nothing that relies on this class notices a difference.

Right now the property setters clamp incoming values against hard-coded limits: the FILTER_14 type clamps to 11 and the FILTER_14 enable clamps to 2 (both as byte), and ID clamps to 4294967040 (as uint). Each setter also clamps anything below 0 up to 0. The matching validators, IsValidHUD001HProcessingFILTER_14_FILTER_14_TYPE, IsValidHUD001HProcessingFILTER_14_FILTER_14_ENABLE and IsValidID, return false when the value is below 0 or above the same limit. Every literal in these comparisons is wrapped in a cast to the operand's own type, which is pure noise.

Dropping the casts should not change any result, and I want to be sure of that for each width. For the byte cases, the byte operand and the int literal are both promoted to int before comparing, and 11 and 2 fit in a byte, so the outcome matches the byte-to-byte comparison exactly. For ID, the literal 4294967040 is larger than int.MaxValue, so C# already types it as uint, and the comparison stays uint against uint. For the comparisons against 0 the constant converts implicitly, and since the operands are unsigned the outcome is the same either way. I am keeping this a purely textual cleanup rather than also reworking the clamping logic, because the goal is readability with identical behavior.

The "below 0" checks on byte and uint can never be true, with or without the cast. Whether to drop them is a separate question. Touching them here would mix a behavior-neutral edit with a structural one, so I leave them alone for now. The comments about the setter clamping before validation stay accurate, because the limits themselves do not move. Other classes probably use the same cast-wrapped pattern in their setters and validators, and those still need a look so the style matches across the project. I also want to check that nothing there relies on a cast for a reason that is not obvious, such as a literal larger than the target type.

A test should fix the boundary behavior so the cleanup is provably neutral. For the filter type: setting 11 keeps 11, setting 12 or 255 clamps to 11, and 0 stays 0. For the enable field: 2 stays and 3 clamps to 2. For ID: 4294967040 stays, and 4294967041 and uint.MaxValue clamp to 4294967040. The validators should return true at each limit and false just above it.